The box drop-off target counts deliveries in a field that has the same name as the shared total-box constant it compares against, so "numOfBoxes < GameConstants.numOfBoxes" is hard to read. The total should have a distinct name, and the script should keep pointing the player arrow back to the boxes until every box is in.

Right now each delivery increments the script's own numOfBoxes and compares it to GameConstants.numOfBoxes. While the count is below the total, it sends ChangeTarget to PlayerArrow with the Boxes object and shows the target arrow. Otherwise the task completes. Because the counter and the constant share a name, it is easy to misread which one is the running count, and the header comment has the same ambiguity. I am giving the total the name numOfTotalBoxes and updating both the comparison and the comment. The strict less-than stays as it is, so the last delivery still finishes the task. The declaration in GameConstants probably needs the same rename, and I still need to check for other readers of the old name.

TargetPod now gains a public ChangeTarget, so the SendMessage has a receiver. A test should deliver one of two boxes and assert that the arrow's target becomes "Boxes", that the target deactivates, and that TargetArrow reappears. It should then deliver the second box and check the completion path. It should also check that the console logs no errors.